ImageCut exposes its crop region as public mutable fields, so any holder can change it after construction. The region should be fixed once the object is built. Passing a null bitmap to KiCut also silently returns null, which hides caller mistakes; that should fail visibly.

Right now ImageCut keeps X, Y, Width and Height as public writable fields set in the constructor. KiCut intersects that rectangle with the bitmap bounds, returns null when the overlap has no width or height, and otherwise copies the overlap into a new Bitmap. It also returns null straight away when the bitmap is null. I want the region to be set once, so I'll make the fields private readonly, with lowercase names that match the constructor parameters, assigned through this. I'll also update the summary comment to use those names. I'm choosing private fields over get-only properties because nothing should need to read the region from outside. That is probably true, but I still need to search the project for any uses of .X, .Y, .Width or .Height on ImageCut instances, since those would stop compiling.

I'm dropping the null guard so that a null bitmap throws a NullReferenceException at b.Width instead of quietly returning null. Callers that relied on getting null back still need a look. A region that doesn't overlap the bitmap still returns null. Tests should check three things: a crop inside the bounds gives a bitmap of the requested size, a crop that runs past the edge is clipped to the intersection, and a crop entirely outside returns null.